The two players in the automaton are named inconsistently: one case is `Player.O` and the other is `Player.Active`. This mixes two naming schemes and makes ownership checks hard to read. The Player cases are being renamed to the neutral, symmetric pair `Player.First` and `Player.Second`. Every place that compares a state's owner against a player, or assigns an owner, has to use the new names. Which player each check refers to must not change, so transition handling stays the same as today.

In this file, the transition handling looks up `this.Automaton.owner[t.startState]` and compares it with a fixed player through `Equals` and `GenericEqualityComparer`. The SetL case and the PopL and first NoopL cases compare against `Player.O`. The second SetL case, the PushL case and the second NoopL case compare against `Player.Active`. These are six local bindings (`player` through `player6`), and each is the only place in its case that names a player. Once the Player cases are renamed, these references no longer compile, so each one has to change.

The mapping has to be exact: O becomes First and Active becomes Second, in every case. Swapping even one would silently send a SetL, PushL or NoopL transition to the wrong case, and the compiler would not catch it. The code comments also rely on the split. They say the two SetL cases cannot overlap because a state has a single owner, and that for any other player the flag stays false. That only holds if the two cases keep comparing against different players. The comments still describe the roles as "O" and "Active". They stay accurate as role descriptions, but they may be worth a later look for consistency.

The same rename has to reach the other users of Player. The noop-transition enumerator filters on the active player, now `Player.Second`. The lazily yielding enumerator and its doc comment also refer to that player. The code that adds the final state registers it as owned by `Player.First`. Other references to the old names probably exist elsewhere in the project and still need a search.

A test should build an automaton with states owned by each player. It should confirm that SetL, PopL, PushL and NoopL transitions are classified as before. It should check that the added final state belongs to `First` and that noop transitions are generated only for `Second`-owned states.